The "matching file" text validation rule reports a file as missing even when it exists, if the configured folder is written with backslashes and the tool runs on a system whose path separator is not a backslash. Folder settings should resolve correctly on every platform, so that existing files validate and missing ones are still reported.

Right now the validator builds its list of index values, then expands the configured Folder template through EvaluateDocumentCopyFile.Instance.Evaluate using the batch name, the current time, the document number, the page count and those values. It checks File.Exists on Path.Combine(folder, value + Extension). Folder settings are probably written Windows-style with backslashes. On a platform that uses '/', those backslashes are just ordinary characters in a name, so the lookup misses files that are really there. The fix is to change every '\\' in the evaluated folder to Path.DirectorySeparatorChar. On Windows this does nothing.

I do the replace after evaluation and not on Folder itself, because evaluation can insert index values that also hold backslashes. One downside is that a real backslash in a Unix folder name would also be turned into a separator. That seems acceptable. The "No file … in …" message now shows the normalized folder. A test should store a quoted temp folder in the settings, as the setup dialog does. It should then check that an existing 1001.pdf passes and that 1002 gets the exact "No file 1002.pdf in <folder>" message.